When a scale is restarted while one is already running, the Scaler jumps in time. For example, 0.3 s into a 1 s scale, restarting with a 2 s duration puts it at 1.4 s instead of the matching 0.6 s. Resetting the component also leaves it thinking a scale is still running. Restarts should keep their relative progress, and a reset should leave the Scaler fully idle.

Both scale-start paths handle the `isScaling` case the same way. They compute `duration - (currentScaleTime / maxScaleTime) * duration`, which mirrors the elapsed fraction instead of keeping it. An animation that is 30% done resumes at 70% on the new duration, so the size visibly snaps. I'll change both paths to `(currentScaleTime / maxScaleTime) * duration`. The `Mathf.Max(..., 0)` clamp stays, and I'll update the worked example in the comment to 0.6 s. Both paths have to change together, or one direction would still jump.

The reset method turns the component off, zeroes `delay`, sets `isScaledUp` to false and snaps to `minScale`, but it never clears `isScaling`. The next start then takes the mid-scale branch and rescales a stale `currentScaleTime`, so I'll clear the flag there. I'll also require `isScaling` in Update's completion check, so a leftover `currentScaleTime` past `maxScaleTime` can't disable the component or fire `doneCallback` when no scale is running.

Tests should cover three things. First, a restart at 0.3 of 1 s with duration 2 lands at 0.6. Second, a start after a mid-scale reset begins fresh. Third, the done callback fires only when a scale actually finishes.